The extinguisher test fixture builds its vessel through a private helper that adds each part and attaches its modules in a loop. That hides the actual wiring: which part owns which module, and which modules point at the vessel. A small console demo now sets up the same scene, but the two read differently. I want the test constructor to spell out the setup the same way the demo does, so the two are easy to compare. Test behaviour must not change.

Right now the constructor calls Add(engine, new ModuleEngines()) and Add(extinguisherPart, spray, extinguisher). The helper appends the part to vessel.parts. For each module it sets module.part and module.vessel, then adds the module to part.Modules. The demo program wires the same objects directly instead. It uses vessel.parts.AddRange for both parts, an object initializer that gives the engine's ModuleEngines its part and vessel, and Modules.AddRange for spray and extinguisher. I'll make the fixture do the same, drop the helper, and fold the ModuleExtinguisher initializer onto one line. I could have kept the helper and had the demo call something like it. But the demo is a standalone top-level program, and sharing a helper between it and the tests would add coupling for two call sites.

The result has to match what the helper did. Parts must go in the same order, engine first. The engine's ModuleEngines must still get both part and vessel, and spray and extinguisher must each have part set to extinguisherPart and vessel set to vessel, added in the same order. spray and extinguisher are readonly fields built before the constructor runs, so setting their part and vessel by chained assignment in the constructor works. The resource, Time.deltaTime = 0.5f and Planetarium.UniversalTime = 100 stay as they are. So the per-frame comment about 20 K cooled and 10 agent spent still holds. No new test is needed; the existing tests should pass unchanged.